When a client replies through the portal and puts a link in angle-bracket autolink form, the admin message view probably shows it as plain text. Staff should see a working hyperlink so they can open the referenced page directly. This should be covered by a test.

The existing portal test posts a reply with plain text to /Portal/Messages/View/{messageId}. It then checks that the owner sees that text at /Admin/Messages/Message/{messageId}. Nothing checks how link syntax in a reply comes out on the admin side. Replies are probably rendered as markdown or escaped text, and I still need to look at whether autolinks of the form <https://…> survive sanitising or get escaped into literal angle brackets.

I am extending this same flow rather than writing a separate test. The browser and owner clients, the message and the reply path are already set up here. I post a second reply containing an autolink. Then I assert that the admin page contains an href attribute pointing at that exact URL, not just the URL text. Checking only the text would pass even if the link were escaped. If the assertion fails, the rendering or sanitising step for replies is what needs fixing.